Reordering identity document types has two problems. First, moving an item up or down renumbers only the items above the moved pair. Items below keep whatever priorities are stored, including gaps, duplicates or nulls, so the saved order can disagree with the order on screen. Every item should get a priority that matches its position. Second, when saving the new order fails, the database is rolled back, but the in-memory document types keep the new priorities. The screen then shows values that were never saved. After a failed save, those objects should hold their previous priorities again.

In the save path, I open a save provider, begin a transaction and loop over the working items. For each `ident` whose `IdentDocType.Priority` differs from `WorkPriority`, I overwrite the priority and call `Save`. Both catch blocks call `saveProvider.Rollback()` and show errors, but the assignments already made to `IdentDocType.Priority` stay in place. The objects now disagree with the database. A later retry also sees no difference for those items, so it probably skips them. I will build up an undo action as I go: a nullable `Action restore`, declared before the `try` so both catch blocks can reach it. For each changed item I capture the item in a fresh local and its old priority in another, and add a delegate that puts the old value back. I copy into a per-iteration local so each delegate refers to its own item and not to a shared loop variable. Both catch blocks run `restore` after `Rollback`, and only if it is non-null, which covers a failure before anything changed. Reloading from the database would also work, but undoing only the fields I touched is cheaper and leaves the other edits in the view alone.

For ordering, `UpPriority` currently assigns `WorkPriority = cnt + 1` only for `cnt < index - 1`, and `DownPriority` only for `cnt < index`. Anything below the pair keeps stale values. I will loop over the whole of `identDocTypeList` in both methods. The pair-specific assignments that follow should still override the two swapped items, as the comments describe. I also need to update the comments so they no longer claim that lower items keep their priorities.

Tests should cover three things. A save that throws partway through should leave every `IdentDocType.Priority` at its original value. Moving an item up or down in a list with gaps or nulls below the pair should give contiguous priorities that match the new order. Moving an item that is already at either end of the list should still behave sensibly.